The economy tests stop at the menu and shop. Nothing checks what happens when a level is won. Three things are untested. A hero halfway to a new skin should get the skin offer. Taking it through the video should grant and equip the skin and show it on the next level's hero. Declining should show an interstitial. Clearing the first level for the first time should open the sale bundle, where buying asks the store and closing leads to the level-complete screen. These offers earn money, so a broken flow would go unnoticed. Regression coverage is wanted for each.

The existing tests in this class seed saved data through SavedData with the Menu prefix, call Launch, click buttons and assert on windows, tracked events and manager state. None of them actually plays a level. The post-win offers are untested: the skin unlock popup, the interstitial that follows it, and the sale bundle. I want tests that reach those screens the way a player would, by winning a level.

Winning a level takes the same steps every time. I start from the menu with a saved LevelIndex, press Btn_StartGame, wait, pull Plug1, wait, fire "contact Player Girl" through Host.Run, then wait for the end-of-level flow. I'll put that in a private WinLevel helper that takes the saved level plus extra int and string save fields, so the skin tests only add their save state. I also want a named save string for a hero halfway to a skin. It sets PlayerSkinData to ProgressValue 50, UseSkin skin1 and an empty Own list. Probably one win fills the bar from 50, which is why SkinUnlock appears. That guess needs checking against the skin manager.

The first skin test follows the grant all the way. SkinUnlock should be the top window. Pressing Btn_Video should give NewAward, and SkinManager should show skin2 both owned and in use. The "RenveVan getSkin skin2,2" event should be logged. After a short wait GameOver should be on top. Checking ownership alone would miss a skin that is saved but never drawn. So I press Btn_Continue and compare the Spine skeleton's Skin on Player/Spine with the skin2 skin from its skeleton data. Assert.Same is right here because FindSkin returns the shared instance.

The second test covers declining. After the win, the "RenveVan ads interstitial,1,1,None" event should already be logged. Pressing Btn_NoThanks must leave skin2 unowned and log "interstitial,2,9,None". The device fake should have exactly two ShowInterstitial calls. Counting device calls catches an ad that is logged but never shown, and also one that is shown twice.

The sale bundle test must not start from a saved LevelIndex, because the bundle follows the first clear of its level. So I trim the trailing comma and space off Menu and save nothing more. Then I go through Btn_Level and click the PartLevelPoint whose config Index is 0. I find it with FindObjectsOfType and Single, so the test fails loudly if the map changes. After the same plug-and-contact steps, SaleBundle should be on top and "RenveVan iap 0,3" logged. Pressing Btn_Buy should log "iap 3,3,5,1". GameData.GetBuyBundle should still be false, because in this fixture the store hasn't confirmed anything. Closing should log "interstitial,2,14,None" and leave GameOver on top.

The waits of 3, 5 and 6 are copied from what the flow seems to need, not measured. If the animations get longer, these tests will break on timing rather than logic, so they probably need a look then. The event strings are exact, so a renamed analytics field fails the tests on purpose. Only this test file changes. The game code stays the same, so an assertion failure can come from a bug in the flow or from a flaw in the tests, such as the unmeasured waits.